When the profile or photo reply for a user arrives very soon after the attendant form starts asking for it, the reply sometimes cannot be handed to the UI thread, so the photo or profile information does not appear. Early replies should reliably update the form.

Right now the form subscribes `SessionEvent` to `SessionPSEventManager` and then calls `SeldalioReqProfileInfo` and `SeldalioReqUserPhotoInfo`. The subscription order already means an early reply isn't missed. But the reply probably arrives on a worker thread, and marshalling it with `BeginInvoke` needs the control's window handle. That handle may not exist yet, because it is made lazily when the form is first shown. A reply that lands before then can't be posted and is lost or throws.

I'll call `CreateHandle()` right before the two requests go out, after the subscription, and update the comment to say why. Waiting for the form to load before sending would delay the requests for nothing. Checking `IsHandleCreated` in the handler would still drop the reply. The handlers themselves, in other files, probably need to switch to `BeginInvoke`, and that still needs a look. A test should fire a reply at once from another thread and confirm that the UI updates.